The generated protobuf serializers for our messages, including the charge-data one and the activity, bookmark, boss-fight and level-change ones, refer to the varint wire type by a name that the ProtoBuf library we build against does not have. As a result, the partial PBMessageSerializer does not compile. Every serializer should use the library's own name for that wire type so the project builds again. The bytes each message produces and accepts must stay exactly as they are today, because clients and servers already exchange these messages.

Each write method in this serializer emits integer fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) followed by WriteInt32. The packed-list branches of the read method loop on ProtoReader.HasSubValue(WireType.Varint, reader). Here that means fields 1, 8, 9 and 10 are always written, the repeated int fields 2 and 3 are written unpacked, and the reader handles both unpacked and packed input. The logic is fine. The problem is the identifier: the WireType enum in the protobuf-net version we reference names this member Variant, not Varint, so every one of these references fails to resolve and the whole partial class stops compiling.

The fix is to spell the enum member the way the library does, which is WireType.Variant, everywhere it occurs. I could dodge the name with a cast from the underlying value or a local constant. That would hide the intent and break whichever way the library goes in the future. A using alias cannot add an enum member at all. The code already names every other wire type through the enum, so using the library's real member name keeps it consistent and readable. It is the same enum value, so the header byte written for each field does not change, and HasSubValue still checks the same wire type inside packed blocks.

The behaviours the comments describe have to survive untouched. Zero-valued ints are still written explicitly. A null list and an empty list both still write nothing, and an empty packed block still adds nothing. Unknown fields still go through extension data. The edit is therefore limited to the wire-type argument and must not alter any condition, field number or ordering. In the boss-fight serializer, some fields are written only when non-zero and others always. That distinction stays exactly as it is.

The same rename has to happen in every partial of PBMessageSerializer, because one unresolved reference anywhere keeps the class from building. That covers the activity data and list, bookmark, boss-fight and level-change serializers, plus the remaining message files. I should search the whole project for any leftover WireType.Varint, in both write headers and HasSubValue calls, rather than trusting that I found them all by hand. Any non-generated code using the same name probably needs the same treatment and is worth a look.

A test should pin the wire format, not just the compile. It should round-trip a charge-data message with zeros in the always-written fields and a negative value, and compare the bytes against a known encoding. The activity comments state that 150 encodes as 0x96 0x01 and that a negative int32 takes 10 bytes, which gives concrete checks. It should also feed the reader both the packed and the unpacked form of fields 2 and 3 and confirm it builds the same lists, and confirm that an empty packed block leaves the list unchanged.